In the appointments list, a row whose date is invalid sometimes shows another appointment's day, customer, address, times, reason and technician. This happens because recycled row views keep their old text. Rows with an invalid date should appear blank, so the list never shows misleading data.

Right now the adapter's view-building method finds the nine TextViews (day, month, year, name, address, start and end time, causale, tecnico). It fills them only when `view != null` and `UtilityArchivi.dataValida` accepts the row's "Data" value. If the date is invalid, nothing is written. A recycled convertView therefore keeps whatever the previous appointment put there, and the comment above the check even says that this is what happens. I'll add an else branch, still guarded by `view != null`, that sets every one of those labels to an empty string, and update the comment to match.

I'd rather do this than skip or hide the row. Blanking keeps the layout and item count as they are, and it only touches labels the method already owns. I have to clear all nine fields, because one missed label would still leak old text. A test should bind a valid appointment to a view, then bind an invalid-date item to that same view, and check that every label ends up empty.